The "not enough" popups that let a player buy a missing resource or slice with bux write the price straight into the code. The resources popup uses 1 and the slices popup uses 2. Each popup repeats its price in the affordability check, the amount spent, the floating "- N" effect and the price label, so a price change means editing several places and risks a label that disagrees with the charge. The prices should come from one shared definition that every use reads. The helper that places the bux icon beside the price label also has an unclear name, which should be made descriptive.

In the resources popup, OnGetForBuxClicked checks whether GetTotalBux() is at least 1. If so, it spends 1, adds _resToGiveCount of the needed resource and shows the added-resources effect. It then shows a number effect of 1 at the buy button. Otherwise it opens the shop. The show path builds the label as "Get 6 for " plus 1, and it dims the label and bux image when the total is below 1. The slices popup works the same way with 2 and "Get 3 for ". Its own comment already warns that the check, SpendBux, the effect number and the label must stay in step. That warning is the problem: the price lives in five places per popup.

My fix is to read each price from one shared prices holder, BuxPricesData, with one value for the resource purchase and one for the slice purchase. I will use it for the check, the spend, the number effect and the label. Keeping two separate values keeps today's prices of 1 and 2 unchanged, which a single constant could not. I am only replacing literals, so the comparisons stay as they are: at least the price to buy, below the price to dim. A player whose balance exactly equals the price can still buy, and the dimmed state still means the click opens the shop. The "6" and "3" counts in the labels stay hardcoded. The resources popup's comment about agreeing with _resToGiveCount and a price of 1 will be stale once the price is shared, so it is worth a look.

While I am in these popups, I want to rename updateUpdateText. The name says nothing about what it does. It waits briefly so the text width is final, then moves the bux icon next to the price label. I will call it PlaceBuxImageBesidePrice and update the StartCoroutine call in the resources, slices and lemonades popups. The lemonades popup's price handling still needs a look to see whether it should read from the same place.

The two effect helpers cast the result of Instantiate with "as GameObject". Instantiate on the prefab probably already returns the same type, so the cast does nothing and can go. The later GetComponent calls on effectGo should work as before, but the type of go needs checking first.

A test should pin down four things in each popup. A balance equal to the price buys and deducts exactly that price. A balance one below opens the shop and leaves bux untouched. The label text ends with the configured price. The number effect shows the same amount that was spent.